The OK and Cancel buttons in several dialogs (project info, stage settings, general settings, adding a context) react only to a mouse click. Pressing Space or Enter on a focused button does nothing. Separately, the stage backdrop dialog refuses every close, which can block its owner window, application exit or Windows shutdown. Keyboard users need working buttons, and shutdown must never be held up.

The designer files wire BtnOK and BtnCancel to MouseClick. That event fires only for real mouse input, so a keyboard activation or PerformClick never reaches the handler. Switching the wiring to Click covers mouse, Space, Enter and AcceptButton in one event. The handlers have to be renamed and take EventArgs instead of MouseEventArgs, and I still need to check that none of them reads mouse data. FrmStageBackdropChange_FormClosing always sets e.Cancel, so it also refuses FormOwnerClosing, application exit and shutdown. I want it to cancel only for CloseReason.UserClosing, where hiding and reusing the dialog makes sense, and to return early for every other reason.

The tests should press OK with PerformClick, since that is exactly the path MouseClick used to miss. Each scripted step list gets a final cleanup step that closes the dialog if a step failed and left it open. For the backdrop dialog, the test shows it again, asserts ChkAxis is back in it, raises OnFormClosing with FormOwnerClosing through reflection, and checks that Cancel stays false before closing the dialog.